Two data-access methods, SelectUpdateMilestoneItems and SelectSuppliersByResponsibleAndCompany, declare their filter parameter as PopupFilters in the global namespace. Callers build their filters from SupplyTrack.Objects, so these methods should accept that filter type. Until they do, the calls fail to line up and the DAL does not build cleanly.

Both methods in SupplyTrack.DAL take a global::PopupFilters and pass it straight to mapper.QueryForList as the parameter object for the "SelectUpdateMilestoneItems" and "SelectSuppliersByResponsibleAndCompany" statements. The neighbouring code already uses SupplyTrack.Objects types, such as SupplyTrack.Objects.Milestone. The filter type callers work with probably lives in that namespace too, so the global-namespace reference is the mismatch. I am fully qualifying the parameter as SupplyTrack.Objects.PopupFilters and not adding a using directive. The file already mixes global:: and qualified names, so full qualification leaves no ambiguity.

The return types stay as global::MilestoneItem and global::MilestoneSupplier. I am not moving those here. iBatis binds statement parameters by property name, so the SqlMap statements should still resolve as long as the SupplyTrack.Objects PopupFilters has the same property names as the global one. I still need to check those names, and whether a global PopupFilters remains anywhere at all. Any BLL or page code that constructs the old type needs the same update. A test should call both methods with the new type and check that the queries map their filter properties.